Clicking the logo in the updater window should open the product's website in the user's default browser. Users expect the logo to take them to the project page, and on Linux the launch has to work through the desktop's normal URL handler. This needs an automated test so that it does not silently break.

The updater form frmUpdater has a PictureBox named picLogo. Clicking it should open the website, which the test expects to be http://www.Bravanor.example. I want a test that fires the click and checks which URL actually reaches a browser. The test must not depend on a real desktop. On Linux, xdg-open falls back to the BROWSER environment variable when no desktop is detected. So I write a small shell script into the program folder (derived from ProgrammOrdner("")). The script echoes its first argument into url.txt, I make it executable with chmod, and I point BROWSER at it.

I raise the click by invoking Control.OnClick through reflection on the control fetched with Steuerelement(Of PictureBox). Invoking it directly is simpler and more reliable than simulating mouse input. The browser is started asynchronously and may finish after the form is disposed, so I poll for a non-empty url.txt, up to 100 times with 100 ms sleeps, and only then assert. The assertion compares the exact text including the trailing line feed that echo writes. This pins down that the exact URL is passed as the first argument. The click handler itself probably still needs wiring to launch the URL via the shell, which I need to check.